Selling from the bag only partly works. If I list a bag material together with an equipment item such as a helm, only the material is sold. The helm stays in my inventory and I get paid for one item instead of two. The sale view should sell every listed bag item, whether weapon, armor, material or accessory, and pay for each one. Afterwards all of them should be gone from the held items. Without this, players simply cannot sell most of their gear.

`SendBagItemSaleRequest` builds up to four sale requests, one per bag box type, and leaves out any box with no listed items. Each request comes from filtering `usedItemList` on `Item.SrcData.BoxType`. Only the `BagMaterial` group filters on a name that follows the bag naming. The other three filter on `BAG`, `BAG_EQUIP` and `BAG_OUTGAME`. Those probably no longer match the box types that weapon, armor and accessory items carry, so those items never enter any group and are silently skipped. If only such items are listed, `requests` stays empty and the method returns before the darken push, so the player just sees nothing happen.

I'll point the three groups at `BagWeapon`, `BagArmor` and `BagAccessory`, both in the filters and in the box type passed to `ConvertSellEquipments`. A single `GroupBy` over `BoxType` would look neater. But it would also send items from boxes that aren't bag boxes, and the request is meant to cover bag boxes only. Keeping the explicit groups preserves that and keeps the existing early return. Other places probably still use the old member names, so I need to look for them.

Test D5 should list a helm and a material and call `SendBagItemSaleRequest`. The darken stack should go to 1 and then back to 0 when the answer arrives. The gold should come to 60 (30 per item), and the held items should end up empty. That proves both box types are sent and neither is dropped. The test's `Enter` also has to load `ItemConstSrcDataLoader`, which the changed flow appears to need.